In the QR code drawing routine, the local variables that hold the render-time dimensions are named width2, height2 and qrCodeSize2. It is hard to tell them apart from the real drawing-area values width, height and qrCodeSize, which makes the downscaling logic for large areas confusing to read and easy to get wrong when editing. Give these variables names that say they are the sizes used for rendering the bitmap. Behaviour must stay exactly the same.

The routine works with two sets of sizes. The first set is the real target area: width and height, and qrCodeSize, the smaller of the two. The second set is what ZXing actually renders. When either side is over 1200, the shorter side is pinned to 1200 and the longer side is scaled by the same ratio, rounded with +0.5. Otherwise it is just a copy of the target size. The smaller of those two render dimensions goes into QrCodeEncodingOptions as both Width and Height. The comment already explains this, but the suffix "2" does not tell a reader which set a variable belongs to. Mixing up qrCodeSize and qrCodeSize2 would quietly give the wrong bitmap resolution.

I'm renaming width2, height2 and qrCodeSize2 to renderWidth, renderHeight and renderQRCodeSize. The target-size names stay as they are, since the surrounding code and comments already use them for the drawing area. The names go only as far as "render". I'm not pulling the scaling into a helper, because that would widen what should be a pure readability change. The existing comments ("render size", "then scaled by .Net when drawing") already match the new names.

Every use of these variables is inside this block: the two branches, the else, the Math.Min, and the two encoder option assignments. I'll check the BarcodeCacheProps initializer and anything further down in the method for leftover references, or the build will fail. No behaviour changes. A 2400 by 3000 box, for example, should still give a 1200-pixel code.